In the replace options dialog, typing a comma decimal such as "1,5" for muinfty or nu is quietly read as 15 and saved, with no warning. The dialog should reject comma decimals and warn, so wrong material constants never reach the generated scripts.

When the options are saved, muinftytb and nutb are parsed with Single.TryParse under invariant culture, using NumberStyles.Any. The comment above the calls says "1,5" should not parse, but Any includes AllowThousands, and the invariant group separator is a comma. So "1,5" is accepted as fifteen, and the "Invalid value of muinfty" or "Invalid value of nu" message never appears.

I am switching both calls to NumberStyles.Float rather than stripping commas or checking the text by hand. Float still allows surrounding whitespace, a leading sign, the decimal point and exponents such as "1e-3", which are useful for these constants. It drops thousands separators, and also currency symbols, parentheses and trailing signs, none of which make sense here. Failure still only warns, and closing goes on. A test should set muinftytb to "1,5", press saveb, and expect exactly the muinfty warning text.